Several protocol messages (the skill, buff, dragon-status, dragon-list result and breeding request messages) serialize wrongly. Before each present field they write the bare field number (1, 2, 3…) instead of a protobuf-style tag. A reader that recovers the field number by shifting the tag right by three bits sees these fields as garbage and cannot decode the messages. These writers should emit proper tags, field number shifted left by three combined with the wire type, so that their output matches what the readers and the other message classes expect. Presence rules and field order stay as they are.

Each `writeToBuffer` here checks a `has…` flag and, for each set field, calls `writeUInt32` with the plain field number before the value. So `suid` goes out after a 1, `skillid` after a 2, and so on. Repeated fields (`bufflist`, `olddragonlist`) write the same bare number before each element. The doc comments describe this as writing each field "after its field number", which is accurate for the current code but wrong for the wire format.

That is the bug. Other message classes in this protocol treat the leading varint as a tag. One of them writes 10 and documents it as `1<<3 | 2`, and its reader switches on `i >> 3`. With a bare 1 through 7, that shift gives 0 for every field, so a reader of this kind matches no case. It then skips fields or misreads them, and the payload loses sync. The writers need to emit `(field << 3) | wiretype`.

For plain int32 fields the wire type is 0 (varint), so fields 1 through 6 become 8, 16, 24, 32, 40, 48. `suid` is a string, so it takes wire type 2 and its tag is 10, not 8. `bufflist` holds nested `ExBuffData` objects written with `writeObject`, so field 7 with wire type 2 gives 58. The same pattern applies to the buff fields (8, 16, 24), the result and `olddragonlist` message, and the two breeding ids (8, 16). I could add a helper that computes the tag from field number and wire type. But the rest of the protocol code writes literal tags, and keeping literals here keeps these writers consistent with the classes around them. I will update the doc comments so they say "tag" and give the tag value where they mention repeated entries.

One case needs care: `olddragonlist` gets tag 18, which is field 2 with wire type 2. Each element is still written by a bare `writeInt32`, with no length prefix. A reader that honours wire type 2 would expect a length before the value. I need to check how the matching `readFromBuffer` and the peer handle this list before I am confident in it. Wire type 0 with tag 16 per element may be what they actually expect.

The behaviour around the tags stays the same. Absent fields are still left out entirely, fields still go out in field-number order, and a null or empty list still writes nothing. The readers for these classes also need a look. If they decode by `i >> 3` they should work once the writers are fixed. If any of them matched the old bare numbers, they have to change in step. Some of the neighbouring classes are also being fixed, for example a null guard on `moneyRecord`, a default skip for unknown fields, and an explicit tag plus a terminating 0 in a result message. That suggests the readers are moving to a tag-based skip-unknown model anyway.

Tests should round-trip each message through its writer and reader with every field set and with fields unset, and check that the values survive. They should also assert the exact bytes for a small case, for example that `suid` is preceded by 10, `bufflist` entries by 58, and breeding ids by 8 and 16. For the list, a three-element list should produce three tagged entries in list order, and an empty or null list should produce nothing.